The SPA07 catalogue maintenance screen, UI_SPA_CATA_1102, no longer builds against the current SOLRIFEN UI framework. It still names form sizes, toolbar buttons and container states the framework no longer has, and it writes the picture bytes to the local flash file without the type the write call needs. The screen should build again and behave as before. The settings button should open the grid panel setup, insert and sub-delete should act on detail rows, saving should still choose between master and detail, and the local flash preview should still be written.

Right now the form sets FormSize to FormMeasure.MainArea and lists ToolButton.buttonSetting among its toolbar buttons. Its click switch dispatches on buttonInsert, buttonDeleteItem and buttonSetting. SaveData and the two detail actions near lines 477 and 507 compare the RecordState of gbpMaintain and gbpSum against ContainerState.Normal. The picture routine passes p.BPic straight to File.WriteAllBytes. None of these enum names exist in the framework this project now references, so the file fails to compile. The write call probably fails too, because BPic is not statically a byte array, and that needs a look at the proxy type. Other SPA07 screens and SVC02/SalPlan have other stale names, so I'm treating this as one framework rename pass.

Each old name maps to the framework member with the same meaning. FormMeasure.Max replaces MainArea as the nearest full-area size. I should check it on screen, since this is the one mapping that could change how the form looks. ToolButton.Panel replaces buttonSetting, and it must change in both the button array and the switch, or the click never reaches dgvMaintain.SetPanel. ToolButton.Insert replaces buttonInsert and still calls AddSubData(""). ToolButton.SubDelete replaces buttonDeleteItem and still calls DeleteSubData. ContainerState.NotModify is the "unchanged" state, which is what Normal meant here. That keeps the rule that a pending change in either upper panel sends the save to SaveMaster, and it keeps the warning "24" guards in the detail actions. An explicit cast, (byte[])p.BPic, is the smallest fix for the write. I'm not adding a conversion helper, since the value should already hold the bytes.

One edge case is the cast. If BPic holds something other than a byte array at run time, it throws where the old code would not have compiled at all. A null BPic still reaches WriteAllBytes as before. The same LocalFlash.swf under localDictionary is still overwritten on each call. Beyond that, I should confirm that Insert and SubDelete actually show up on this screen's toolbar. Otherwise those branches stay unreachable, as they may already be.

A test should confirm the project compiles. It should check that Panel opens the grid panel setup and that Insert and SubDelete change detail rows. It should check that saving with a dirty master or sum panel goes to SaveMaster and that saving with both panels unchanged saves the grid rows. It should also check that opening a picture writes LocalFlash.swf and plays it.